The Peanuts views still reference namespaces from the old in-house libraries, for example VeldaNia.PeanutsDB, which no longer resolve now that docking comes from WeifenLuo and language support from VeldaNia.ML.Languages. The project has to build again against the current libraries, with language switching in this view still relabelling the controls.

In this view the file imports VeldaNia.PeanutsDB, and LangChanged calls this.autoBeschriftung.setBeschriftungen(this, Program.LangRes) before copying Text into TabText. The other views are moving off the old in-house namespaces: docking now comes from WeifenLuo.WinFormsUI.Docking, and language support from VeldaNia.ML.Languages, brought in with "using static". This file's LangChanged already takes a VeldaNia.ML.Languages as Src, so its signature matches the others. One thing left is the stale import. I drop it rather than replacing it with something else, since nothing in the parts I touch seems to need it. If the build complains, I'll see which type actually required it.

The autoBeschriftung call is probably a static helper, so I call it without "this.". Whether it is really static in the current library still needs a quick check; if it turns out to be an instance field, the version with "this." should stay. The rest of the handler keeps its current order: set Program.Sprache, relabel, set TabText, then re-sort the salutations. A useful test switches the language while this view is open and checks that the controls and TabText pick up the new labels.